The player scene that the tests build never centres the camera on what the game points to, such as a newly taken shop item or the building that makes a good. Flows that rely on centring, like opening the station's idle track, cannot be exercised. The scene should slide the camera onto these targets the way the game does.

When the test scene is built, this file makes the camera, the EventSystem and the input (AddInput), and then the main canvas. Nothing sets up the game's centring behaviour, so the camera stays put when the game asks to focus on something. The Job 60 test could only go as far as the sawmill and a README note, because the station's idle track opens only once the camera is centred on it. I plan to add a CameraStateCenter to the camera. I will wire its private _cameraInputHandler to the CameraInputHandler found among the scene's root objects, using the existing SetField helper and a Single lookup so that it fails loudly if none or several are present. This way centring is measured on the same ground plane that input drags use, instead of relying on some separate calculation.

Centring has side effects. The first-time tutorial now centres on the city hall, so a newly taken cottage lands under it. The tests that buy items therefore have to drag them onto free land first, which needs a Touches.Drag overload that picks a visible point on the item. Expected target coordinates change as a result. Job 60 should then assert that the RawGoodsView shows "Train Station".